Several view models, including the player controls one, can't be created from the model they present. They also check their object invariants in an inconsistent way: some use private methods, some overrides under different names, and not all of them chain to the base class. Each view model should be constructible from its model, and every invariant check should consistently include the base class's checks.

PlayerControlsViewModel has invariants demanding non-null _Player, _PlayPauseCommand and _SkipTrackCommand. But it has no constructor taking a PlayerModel that would establish them. I'll add one that requires a non-null player, assigns Player, creates the BusyIndicator and both RelayCommands with their can-execute predicates, and registers the commands with the busy indicator. The constructor also subscribes to player.Queue.CollectionChanged so skip availability can follow the queue. PlayerViewModel builds this object from its player, so the two have to agree.

The invariant override is currently named ObjectInvariant. The other view models use a mix: private ObjectInvariant, an override of ObjectInvariant, or Object_Invariant. I'm renaming all of them to a protected override __ObjectInvariant that calls base.__ObjectInvariant first, so base invariants are always checked. The base class presumably declares that virtual method, and that still needs confirming. A test should construct each view model with a valid model and assert the commands are non-null. It should also check that a null argument throws ArgumentNullException.